The location manager that takes users to places named in messages and links can only open a single location with the system's default program. It cannot hand a batch of locations to the editors of the files they sit in. Features such as annotation links need a set of locations to reach each file's open editor as one group per file. Optionally that editor should be opened first when the file is not open, and brought to the front. Files whose editors cannot take locations, or that fail to open, should simply be skipped.

Today CyDocLocMgr has no state and only GoTo, which opens whatever a single CyDocLoc names with the system's program. The framework builds it in a property initializer with no arguments, so it has no route to the documents themselves. To deliver locations to documents, the manager needs the CyDocumentManager. I'll pass that in through the constructor and have NorleNoFramework build DocLocMgr in its constructor from DocumentManager, leaving the property getter-only.

The new entry point takes the locations, an openDocs flag, a showDocs flag and a handler that receives an ICyLocDocument together with that file's locations. I group the locations by File case-insensitively, since Windows paths differ in case. I keep a separate list of files so that each file is handled in the order it first appears, because a Dictionary does not promise an order. Locations that are null or have an empty File are dropped. For each file I first try TryGetDocument. If that fails and openDocs is set, I call OpenFile and then look the document up again. Any failure along the way skips the file, and the CyErr is ignored. A document that is not an ICyLocDocument is also skipped. When showDocs is set, ShowDoc(true) runs before the handler. Calling the handler once per file, rather than once per location, lets editors batch their work.

Tests should pin down a few cases. Locations whose paths differ only in case should arrive at the handler together in one call. Files should come out in first-seen order. A file that is not open should be skipped when openDocs is false, and opened when it is true. Documents that are not ICyLocDocument, and files that fail to open, should never reach the handler. ShowDoc should be called only when showDocs is set.